Several editing and saving paths in the vocab tool misbehave. When closing with several unsaved vocabs, each "save as" prompt can start from the previous vocab's name and descriptions, and a save may write the wrong vocab. Checking a word across vocabs stops at the first vocab that lacks it and skips the final refresh. Find Next starts at the wrong place while a filter is active. Deleting near the top can leave a negative selection. A bulk word edit does not mark the vocab as changed. All of these should simply behave correctly, so that edits are neither lost nor misplaced.

The multi-vocab save path loops over the dirty vocabs and calls FileSaveAs with indices[i], passing fileName, fileDesc and fileLongDesc by ref. Nothing clears those locals between iterations, so the second vocab's dialog starts with whatever the first one produced. I'll clear all three to empty strings right before each FileSaveAs call. A worse problem is inside FileSaveAs. It takes an index parameter, but HandleFormatChange and SaveData both work from this.index, the current vocab. So saving a vocab that is not in front probably writes the current one. The smallest change that fits is to set this.index to the parameter around each of those two calls and then restore it. The signatures of HandleFormatChange and SaveData stay as they are, and the current selection is unchanged when the method returns. I restore the value right after each call and before any early return, so the user-cancel path also leaves this.index correct.

The loop that checks a word's categories in every vocab returns as soon as GetWordIndex gives -1. The comment there even admits that this skips the later vocabs and the refresh at the end. That is clearly unintended, because one vocab lacking the word says nothing about the others. Changing the return to continue fixes it, and I'll reword the comment to match.

Both Find Next entry points compute start as the selected list row plus one. When vi.filtered is set, that row is a position in the filtered view, not a word index, while FindWord probably searches the full word list. When the filter is on, I'll map the row through vi.filteredIndices before adding one. It is worth checking whether FindWord then maps its result back into the filtered view. I'm leaving that alone here, but a test should cover finding a match that is hidden by the filter.

In the deletion code, newSel is reduced by newSelAdj. When the removed rows sit at or before the start of the list, that can go below zero and then be used as a selection index. I'll clamp it at 0. An empty list after the deletion is an edge case I should still confirm is handled further on.

The bulk edit near the end changes words but never sets vi.dirty, so closing the program doesn't prompt and the work is lost. I'll set vi.dirty, call SetDataChanged, and update the vocab list button through SetVocabsListButtonState. Only then does it run the existing ApplyFilter branch. Tests should check several things. Closing with two dirty vocabs should prompt each with empty fields and write each vocab's own data. A word missing from the first vocab should still be checked in the second. Find Next under a filter should start after the selected word. Deleting the first rows should select row 0. The bulk edit should leave the vocab marked as changed.